The JSON helpers in Melvazo.HttpServer.Modules wrap plain values in redundant casts and delegate constructors. Examples are the casts to TextWriter and TextReader around StringWriter and StringReader, and casting null to object. This noise makes the code harder to read and review. It should read as idiomatic C# while behaving exactly the same.

Right now ToString builds a JsonTextWriter over a StringWriter that is explicitly cast to System.IO.TextWriter. Load builds a JsonTextReader over a StringReader that is cast to System.IO.TextReader. StringWriter already derives from TextWriter and StringReader from TextReader, so the casts pick the same constructor overload and do nothing except add clutter. I'll drop them here and in the sibling module's Load, which has the identical reader cast. In that module I'll also write the `(object)null` initialiser as plain null. In JsonAdaptor I'll write the default Key, Descriptor, Etag, Updated and Specific delegates as bare lambdas. The property types already fix the delegate signatures, so the explicit `new System.Func<...>` wrappers add nothing.

None of this should change behaviour. The indented formatting, the using-disposal of the writer and reader, and the calls to WriteOn and ReadOn stay as they are. The only risk is overload resolution if some other constructor took a StringWriter or StringReader more specifically, and the casts' existence suggests it's worth a quick check. A round-trip test, serialising with ToString and parsing back through Load, should be enough to pin down that output is unchanged.